Stored-procedure output parameters on the InterBase driver come back wrong in two ways. Exact numbers such as NUMERIC, BCD and BIGINT outputs return as doubles instead of decimal or long. An output that the procedure leaves null returns a value instead of DBNull. Callers need correctly typed outputs and real nulls so procedure results can be used without casting or guessing.

Today the output-reading code sets bIsNull only when iInd is -1 and the parameter is an Input, so an Output is never reported as null. That indicator can't be fixed anyway: iInd is a managed field pinned with fixed only while SQLSetParameter runs, and the native side writes an output's indicator later, when the procedure executes. So I'll give outputs an unmanaged two-byte pInd. I allocate it alongside the parameter, pass it to SQLSetParameter in place of the pinned address, read it with Marshal.ReadInt16 when fetching, and free it where pData is freed. Inputs keep the pinned iInd.

For fldIBDOUBLE, exact types travel as a double. I'll pick the result from uLogType: Double stays double, Int64 becomes a long through a cast, and anything else (Decimal, BCD) becomes a decimal. The test should run a procedure with NUMERIC(18,2), BIGINT, TIMESTAMP and VARCHAR outputs. It checks 12.34m and 104000000000L for a found row, then DBNull for every output when no row matches.